Every report form's Generate method casts record.Data to an object array before reading each slot, so the same noisy cast repeats across dozens of lines. Passing the wrong kind of payload only shows up as a failure at print time. Record payloads should be readable by index directly, with every report's output exactly as it is today.

Right now each TextField call in Generate that prints a record slot takes record.Data, casts it to object[], indexes a slot and casts that to string. In this continuation header, that is slots 0 to 3: the page number, the one-character slot after it, the 17-character slot ending at column 119, and the full-width line. The object[] cast exists only because Data is not typed as an array. So the real fix is in KMPRuntime.Report.OutputRecord: Data needs to be declared as an object array, and whatever builds records needs a look to make sure it supplies one. After that, every form can index record.Data directly. I am keeping the per-slot string casts, because the elements are still objects.

I am not touching field positions, widths, alignments or Read methods. The comments that say record data must be an object array stay true. A missing or short array still fails on indexing, just as it does now, and a non-string element still fails its cast. A test should render a few forms, this header among them, and check that the text comes out character for character the same, including left alignment of the page number and the 272-wide line.